Two test files each define their own private helper that captures the message boxes an action opens and formats each as "caption: text". One calls it Boxes and the other calls it Messages. The bodies are the same: both go through the dialog-capture support and read the Mono-drawn text field. Keeping two copies invites drift, and any new test that needs to assert on message boxes would have to copy it again. I want one shared helper that every test uses, with the current caption and text format and assertions left unchanged.

Right now this file's static Boxes(Action) builds a list, calls Ui.Dialogs with a callback that appends d.Text plus ": " plus Ui.Get<string>(d, "msgbox_text"), and returns the list. The other test file has Messages(Action) with exactly the same body. Both copies reach into the msgbox_text field because Mono draws the message box text itself. Nothing in either file makes these helpers differ, and each keeps a comment explaining the Mono quirk.

The natural home is the Ui helper class, next to Dialogs, since these helpers are only a formatting wrapper around it. I'll add a public static MessageBoxes(Action) there that returns List<string>, the same type both local helpers return. That keeps Assert.Single and boxes.Count working in the other file without edits. Then I delete both local copies and point every call site at Ui.MessageBoxes. In this file that means the preset-saved check and the two File Not Found checks. In the other file it means the MIDI error check in the constructor, the bad-MIDI-file check and the menuThru check. The comment lines above the deleted helpers probably need to go or move as well, since they would otherwise describe nothing.

Behaviour must stay byte-for-byte the same: the same ": " separator, the same field name, and the same order of boxes as Dialogs reports them. The tests themselves are the check. They compare exact strings such as "Preset: Preset 1 saved" and use StartsWith on "MIDI Error: ...", so any change in format or ordering would fail right away. No new test is needed beyond building and running the existing ones.